Every remedy sets its error's user-report option from its own mix of values. This one uses ForceDisplayed, Displayed and Hidden, while other remedies use None, Never, Essential, RemedyAction and more. So the after-action report cannot treat auto-fixed, failed and silent errors the same way across remedies. MaxDevicesOnLinkAutoFix should report success and failure in the shared terms, and its activation check should follow the current serial-number state naming.

Today OnRemedyFailure sets _error.UserReport to ForceDisplayed with no condition. OnRemedySuccess keeps Hidden and turns anything else into Displayed. IsActivated compares SerialNumberState to Activated. Other remedies, such as the switch-leg, name, fade-value and engraving fixes, express the same three cases with unrelated values. The reporting side probably cannot map them onto one report. The shared vocabulary is DoNotShowToUser for silent errors, ShowAsAutoFixedInAfterActionReport for successes and ShowAsAutoFixFailedInAfterActionReport for failures. I map Hidden to DoNotShowToUser, Displayed to the auto-fixed value and ForceDisplayed to the failed value. I keep this remedy's existing rule rather than redesigning it: failure overwrites unconditionally, even a silent setting, and success keeps the silent setting. The activation state becomes SerialNumberState.Verified, and I update the summary to match. The IsActivated name stays, so callers don't change.

Every other remedy needs the same translation, and whatever consumes UserReport needs a look so it reads the new values. Tests should pin three things. A DoNotShowToUser error stays silent after success. Any other starting value ends as the auto-fixed value. Failure always yields the failed value. IsActivated should be true only for Verified and false for every other state, because any other state allows unassignment.